The sublink ad designer still refers to the sublink name and URL properties by names the `PhoenixSublinkAdProperty` enum no longer uses, so this designer no longer lines up with the property model. Related filter field keys have drifted the same way. The five sublink name slots and five URL slots need to bind to the enum's current members again. That way, edits, counts and validation in the designer read and write the right properties.

The designer keeps two static arrays, ALL_NAME_PROPERTIES and ALL_URL_PROPERTIES. Each holds five PhoenixSublinkAdProperty members and is index-aligned with the sublink name edits and URL edits and their count labels. Right now they list SublinkAdName1 through SublinkAdName5 and LinkUrl1 through LinkUrl5. Those names no longer match the enum's current naming, whose members are Sublink1 through Sublink5 and Sublink1URL through Sublink5URL. The fix is to point each slot at the matching renamed member and keep the order exactly, since index i must still correspond to edit i. I am not adding a name-building lookup such as a string format plus Enum.Parse. The explicit arrays keep compile-time checking, and a future rename then fails loudly instead of silently at runtime.

SUBLINK_COUNT stays 5 and EDITS_COUNT stays 10, and the arrays keep five entries each, so the alignment assumptions hold. In the same pass, filter field keys elsewhere move to current enum names: FolderName, Device, ShowProb, LocalStatus, KeywordStatus and Pause. Anything that persists these names as strings, such as saved filters or serialized data, probably needs a look. A test should confirm that for each index 0–4 the name property and URL property refer to the same sublink number, and that values round-trip through the designer's edits into the right properties.